When a baron captures one of the player's islands, the player's structure count (for example, GoldMine) does not go down, so the map state keeps listing buildings the player no longer owns. Losing an island should remove its structure from the player's totals, and recapturing should add it back exactly once.

In takeOverIsland I call worldState.setOwner before takeOverStructure. takeOverStructure works out the change by asking worldState.getOwner(loc) who held the island, but by then the owner is already the new one. A baron capturing a player island therefore never hits the -1 branch, and the count stays put. The fix is to call takeOverStructure first, while getOwner still returns the previous owner. I keep setOwner and finishAttack in their current order. The player branch also always adds 1 today. It should add 0 when the player already owns the location, so a repeated capture cannot inflate the count.

Next, HQ.center.mapState.structures[structDef.name] uses the indexer. If the key is missing, that probably throws before the null check runs. And the StructureState created in that check is never put back into the dictionary. I want to use TryGetValue and store the new state so the change sticks. The test should record the GoldMine amount before the baron attacks Island_4, then assert it is one lower once the baron owns the island.